The data seeder only works on one developer's Mac. It reads the job-type price list and the priority list from a hard-coded absolute "/Volumes/Dev/…" path, so seeding on any other machine, in CI or in a deployed build cannot find the files. The seed CSVs should be found relative to the running application, wherever it is installed. The sample works it seeds should also use the work type that new works now get, so seeded data matches imported data, and the seeder should still compile alongside the other identity types in the project.

Today the seeder builds a TinyCsvParser parser from JobTypeCsvMapper and from PriorityCsvMapper and calls ReadFromFile with literal paths under /Volumes/Dev/SideProjects/Works.Dispatcher/src/Works.Dispatcher.Domain. It then projects each row's Result into a list and inserts it. The priorities go in through _priorityRepository.InsertManyAsync with autoSave. Any checkout outside that exact folder fails inside the try block, so job types and priorities never get seeded.

I will resolve both files with Path.Combine(AppContext.BaseDirectory, "Data", ...). I prefer this to the current working directory, which differs between the DbMigrator, the web host and test runners. I also prefer it to a setting, since these are fixed seed assets. The catch is that code.csv and priority.csv have to land in a Data folder in the build output. The project file probably needs them marked as content copied to the output, and that still needs a look. I will keep the ASCII encoding as it is. I also need to confirm that System.IO is in scope for Path, through implicit usings or an existing using.

The seeded sample works set WorkStatus.WorkType to WorkType.WorkOrder. The CSV import in the works page is moving from WorkType.Normal to WorkType.Issued, so the seeder should use Issued too. The colour rule keys off that type. I will also alias IdentityUser and IdentityRole to the Volo.Abp.Identity types, because those short names are probably now ambiguous with another imported namespace. A test should pin down two things. Seeding must load both CSVs from the base directory without touching absolute paths. Seeded works must carry WorkType.Issued.